The static helpers GetDaten, GetMetaDaten and Update in the business object compiler cast their ExtendedGeneric argument to ExtendedGeneric before handing it to the delegates. These casts do nothing and add noise, and compiler and analyzer warnings point at them. The goal is cleaner code with the same behaviour.

Each of the three static methods takes a parameter already typed as ExtendedGeneric. When it calls getDatenDelegate_, getMetaDatenDelegate_ or updateDelegate_, it first casts that parameter to ExtendedGeneric. An identity cast on a reference already of that static type has no runtime effect and cannot change overload resolution. So the casts are redundant and only clutter the code and set off analyzer warnings. I drop the cast and pass extendedGeneric straight through. The null checks on the delegate fields and the extra param array passed to getDatenDelegate_ stay as they are.

Behaviour does not change. A null extendedGeneric still reaches the delegate as null, just as it does with the cast. Nothing else in this file needs to follow. The same cleanup may be worth doing elsewhere, but that needs a look. There is no new logic to test. The existing behaviour, that each method invokes its delegate with the same object when one is set and does nothing when the field is null, should still hold.